The chip-filtering helpers in the BLL namespace use misleading local variable names. "cipSourceType" reads like a typo of "chip", and "diffString" suggests a list of strings when it actually holds chip types. Both names appear in RemoveChipWithoutDll and in the method that filters chips by the config file. Anyone reading this code has to stop and work out what these lists really contain. Please give the locals names that say what they hold. Keep the behaviour of both methods exactly the same, so the cleanup carries no risk.

Both methods follow the same pattern. RemoveChipWithoutDll collects the ChipType of every ChipSource into a list called cipSourceType. It gathers the chip types that have a ChipInfoBase. It then takes the one-byte chips from ChipDataMaker.GetOneByteChips that are absent from that set into a list called diffString and removes the matching entries. The config-based method builds the same cipSourceType list. When the dictionary from ChipConfigHelper.GetChipsUsed is non-null and non-empty, it puts every type whose int value is not a key into diffString. It then removes the first matching ChipSource for each of those types. The names are the only problem: "cip" is a misspelling, and "diffString" names the wrong element type, since the list is a List<ChipType>.

I rename cipSourceType to chipSourceType and diffString to diffType in both methods. That keeps the two methods consistent with each other. I considered folding the loops into LINQ or a HashSet while I'm here. I'm not doing that, because it would mix a behavioural review into what should be a safe rename. For example, the config method removes only the first entry per diffType entry, and duplicates in diffType can remove more than one entry. Those semantics deserve their own look. In RemoveChipWithoutDll, chipSourceType is filled, but I should check whether anything reads it. If nothing does, removing it is a separate decision.

These are method-local variables, so nothing outside the file can refer to them and no other code needs to change. A test should pin down that behaviour is unchanged. It should cover the config method with a null or empty dictionary, where the list stays untouched. It should cover a disallowed type with duplicate entries, recording how many entries are removed. It should also cover one-byte chips with no ChipInfoBase being dropped by RemoveChipWithoutDll.